Several service and API client methods store an awaited or returned value in a local variable only to return it on the next line. This adds noise without purpose. Return the values directly so these methods read more cleanly, with no change in behaviour.

In the forms service, the attachments lookup builds `responseIds` and awaits `_dal.FormsAttachments.GetManyAsync` with a predicate on `ResponseOfflineId`. It puts the result into `attachments`, then returns that variable. The same assign-then-return pattern appears in `GetAllForms`, in the two form-response-results getters of the API gateway client, and in `GetDashboardsAsync`. None of these locals is logged, inspected or transformed. They probably remain from earlier debugging or refactoring.

I'll return the awaited expression directly and keep `await`, so the methods stay async and exceptions still surface inside them. I won't switch to returning the task without `await`, because that changes how exceptions propagate. The `DistinctBy` and dictionary setup stays as it is, since it guards against duplicate offline ids. This is a pure readability cleanup, so existing tests should pass unchanged. A test on the attachments lookup could confirm that duplicate response offline ids still yield the matching attachments without throwing.